The folder walk in this common helper keeps its pending items in a list named "stack", even though it actually visits them first-in, first-out, breadth-first. There is also a stray semicolon after an if block. Both mislead readers. The naming should match the real order, with no change in behaviour.

The walk starts a list with the root DirectoryInfo. It moves forward through it by index, calls onNode on each entry and stops when that returns false. For each directory it appends the files first and then the subdirectories. Items are taken in the order they were added, so this is a breadth-first queue. Calling the list "stack" suggests depth-first order, which is wrong. I rename it to "queue" rather than change it into a real Stack, because the index-based list keeps the documented order: a folder's files come before its subfolders, and the levels stay in sequence.

In the max-parsing loop, the `};` after the TryParse block is an empty statement. I remove it. This is cleanup only. The visual-tree walker in the components library has the same misleading "stack" name and gets the same rename. A test should check the exact visit order, that a false return from onNode stops the walk early, and that a missing root returns without doing anything.